The navigate business classes (File, Advisory, the device-data classes and others) report database failures inconsistently. When a connection cannot be opened or an insert or update affects no rows, each class builds its error message from a different enum: a database-open-fail value, a "system busy" default, a generic exception state, or an "add unsuccessful" type. The same failure therefore reaches callers as different messages depending on the class. These paths should all return one uniform error result. The factory open and close calls should also state their transaction mode explicitly, so every call site reads the same way.

Right now every Open/Update/Insert method in these classes follows the same shape. It calls OpenFactory, then Factory.Insert or Factory.Update, and finally CloseFactory. The failure branches differ only in which value they hand to SitePublicFunction.BuildReturnMsg. In this file the File and Advisory paths pass SystemMessageEnmu.DataBaseOpenFail, both when OpenFactory fails and when the write returns fewer than one row. Elsewhere I find SitePublicEnum.DefaultMsg.systemBusy, _Enum.ReturnState.EXC and ReturnMsgType.AddUnSuccee used for the same two situations. Callers that test or display erMsg get a different result for what is really the same kind of failure.

The cause is simply drift. Each class picked whichever enum was at hand when it was written. A comment in the File update path already admits that a zero-row update is reported with "the same message as a connection failure", so one message covering both cases is already the intent. I will pass the integer code 1 everywhere BuildReturnMsg is called on these failure paths. That stops the classes from depending on four separate enums whose meanings overlap. I still need to confirm that the integer overload of BuildReturnMsg produces the error form that callers expect. I also need to check whether any caller compares erMsg against one of the old enum-derived messages.

The other inconsistency is how the factory is opened and closed. The device write paths and the File and Advisory updates call OpenFactory(true), and their failure branches call CloseFactory(true). The read paths in the Init-style loaders and in Advisory's insert call OpenFactory() and CloseFactory() with no argument, and so do the success exits of the write paths. I want every call to name its mode: false for the plain read and success-close cases, true where it already is true. I am choosing the explicit argument over keeping the bare calls. A reader of a bare call cannot tell whether it commits, rolls back or uses no transaction without going to the base class. I also need to verify in the base class that the parameterless overload's default really is false. If it is not, changing these calls changes behaviour, not just spelling.

Edge cases are mostly about not disturbing the existing control flow. The loaders still set ID to -1 and return when id is not positive or the factory fails to open. The connection is still closed before Init reads the DataRow. QueryCacheProxy.Update and ClearCache stay after the success close, in the same order as today, and Advisory's insert still refreshes the query cache without calling ClearCache. The CloseFactory(true) calls on failure branches stay as they are.

The same edit has to go through every navigate class with this pattern, including the device-data types, the type-insert path and the public file class. The device classes take the same substitutions. One device file also picks up a using static for Shove._Convert, and I should check it is actually needed there and not just noise. There are probably more call sites beyond the ones I touch first, so I will search for the old enum arguments to BuildReturnMsg and for bare OpenFactory() and CloseFactory() calls across the project.

A test should pin down three things. First, a failed open and a zero-row insert or update each set erMsg to the same value, the one BuildReturnMsg(1) produces, for File, Advisory and at least one device class. Second, a successful update still refreshes the query cache and clears the cache as before. Third, a loader given a non-positive id still ends with ID equal to -1.